When ChopAndAppendImageToMapSet cannot save a tile, for example because the output directory does not exist, it reports the error and keeps going. The tile still gets appended to the map set catalog, so the catalog points at files that are not there. A failed save should stop the run with an error, and the tile that failed should not be catalogued.

Right now the catch around destImage.Save only reports the failure. It shows ufrProgress.ErrorMessage when there is a progress form, or raises Progress with the "Unable to save tile file" message otherwise. Then the loop continues and the tile is appended to the map set anyway. I plan to return RASTER_HRESULTS.E_PATH_NOT_FOUND from inside the catch, before the append. Skipping just this tile and continuing is possible, but a missing output path will probably fail for every tile in the same way, so stopping is the honest result. Because the return leaves early, I have to dispose g, u_MapSetGen and bitmapIn myself. I am not sure destImage gets disposed on this path, so that still needs a check. Tiles that were saved and appended earlier stay in place, and I will update the comment to say so.

The test points the output at a directory under the temp folder that does not exist and uses a one-image source. It asserts that E_PATH_NOT_FOUND is returned, that a progress message starting with "Unable to save tile file" was raised, and that the set file was never created. That last check proves nothing was catalogued for the failed first tile.